In the loop that turns regex matches into inlines, the names `render` and `uri` mislead. `render` is true when a match should fall back to plain text, not when it should render, and `uri` holds a `Hyperlink`, not a URI. Rename them so the code reads as it behaves, with no change in behaviour.

Right now the loop sets `render` to false and flips it to true only when an `MITItemParser` match names no existing item. The branch taken when `render` is true sends `m.Value` back through `processTextFunc` as ordinary text, so the flag means the opposite of what its name suggests. In the other branch a `Hyperlink` wrapping a `Run` is stored in a variable called `uri`, while its `NavigateUri` is the actual `Uri`. That makes the `uri.NavigateUri = new Uri(...)` line read confusingly.

I'll rename the flag to `renameAsText`… no, to `renderAsText`, and the variable to `hyperlink`. Inverting the flag's meaning would also fix the name, but it would mean flipping the initial value, the assignment and the test. A pure rename keeps the logic exactly as it is. Both names are locals, so nothing outside this method needs to change. Existing tests for text fallback and for hyperlink creation should still pass unchanged.